The UI test driver cannot reliably press a button that appears in many rows, such as each track's options button in an album list. Pressing by image takes whatever matches first, at the moment of the call, so it can hit the wrong row, or fail or act on a stale screen before the new one has appeared. Tests for music and tales albums, track options, downloads and playing need presses that target a particular row and that wait, as a person would, until exactly that one button is on screen.

Today Press looks up the first view whose IconButton, MenuButton or ExpandingButton source file equals the image and clicks it straight away, and PressText does the same for an ActionButton by title. In a media list every unlocked track row carries the same options image, so image alone does not say which row is meant. There is also no waiting: right after opening a circle or an album the new view may not be built yet, or the old one may still be there. So I will let Press take an optional row and also require that the view's BindingContext is that row. Both presses will go through a helper that waits until exactly one view matches and then returns it. Requiring exactly one, not at least one, also catches the case where a leftover screen shows the same button.

That count has to be honest. The tree walk adds each cell's View to the list of children, and the same view probably also arrives through the normal children. A view visited twice would be counted twice, and the wait would never settle at one. So the walk will visit each distinct child only once.

I am also renaming Menu to MainMenu so the new tests read clearly when they also reach MainMenu.DialogViewModel. Every caller of the old Menu name needs a look. A test should check that opening options on a named track brings up the dialog for that track. It should also check that pressing a circle or close button right after navigating works without any manual waits.